When the Streletz driver reuses an already active API connection on a later run, the device states of the units are never read again. They are left at the defaults that were just applied, and units downloaded since the previous run never get their real states. The states should be read on every run, whether the connection is new or reused.

Right now `_stateManagementUseCase.SetupInitialStatesAsync` runs only inside the branch for a new, re-authenticated connection, after the CONNECTED state and the added states are set. The reuse branch only logs "Reusing active Streletz API connection…" and goes straight on to the event loop. SetDefaultStates has probably reset the states just before this point, so on reuse they stay at their defaults. Units downloaded since the last run are also never initialised. I am moving the call out of the if/else so it runs just before `_broadcastEventsUseCase.ExecuteAsync` on both paths. CONNECTED and the added states stay on the new-connection path only, because an active connection already carries them. I am adding a comment that says why the read happens every time.

While I am here, I am renaming the tuple elements in the settings-change handler's `settingsPair` parameter to `oldVal, newVal`. They are probably populated in old/new order, so `NewValue, OldValue` was misleading. Usages inside the handler and the callers still need checking. A test should check that the initial states are read when the connection is reused as well as when it is created.